The shop settlement report shows a discount-money total that reflects only the rows on the current page, so it changes from page to page. It should show the sum of DiscountMoney across every record matching the filter, whichever page is being viewed.

Right now the controller calls GetShopReportDto with page, rows and selWhere, gets back one page plus the out total, and computes countMoney by summing DiscountMoney over that page's list. With more matches than fit on a page, the figure is only a partial sum, and the last page shows only its remainder. The out total already gives the full match count, so I can tell when the page is incomplete.

The smallest fix within the existing service is a second call to GetShopReportDto as page 1 with a page size equal to total, summing over that. I skip the second call when total is not greater than list.Count(), reusing list so a single-page result costs nothing more. A dedicated SUM query in the service would be lighter than loading every row, but it means changing the service, so I keep to the existing call here. The list used for the response payload stays the paged one. A test should check that every page reports the same countMoney, equal to the sum over all filtered rows, and that a single-page result matches the plain list sum.